The binding tests only check exception messages loosely, by looking for a substring, and several objects are only checked for being non-null. A regression in the exact message text or in how a camera describes itself would go unnoticed. The tests should pin the exact messages and the camera's string form, so that any change in those outward strings shows up as a failure.

Right now the TorchMode.ValueOf("On") test only checks that the message contains "IllegalArgumentException". That is a weak check and may not even match the text the Java side produces. The wrapped MissingFeatureException test only checks that the cause text appears somewhere, and CamNotAccessibleException only checks that the plain message appears somewhere. The second AndroidCamera, built with camera2 support and Full level, is only checked for non-null. I want exact equality. For the enum, the message should be "No enum constant com.belledex.common.camera.CameraSettings.TorchMode.On". For the wrapper, I expect the message to be the cause's toString, that is the Java-qualified class name with its inner-class "$" followed by ": no libarchitect.so". The plain constructor should pass its message through unchanged.

For the camera I assert ToString() equals "1 FRONT SD_640x480 camera2 FULL". That exact format probably depends on a toString in the bound Java class, which still needs a look or an implementation. The first AndroidCamera stays a simple non-null check. The related architect view test gets the same treatment for its missing-feature message. It also gains a call to sendJSONObject with a non-object value, 42, so that edge case is exercised next to the object payloads.